The My-namespace support code for DelTorrent is still written in the style of the Visual Basic runtime helpers. The object-equality overrides route their argument through RuntimeHelpers.GetObjectValue, and the form-creation error path records the error through ProjectData.SetProjectError inside an exception filter. This makes plain C# hard to read and ties it to calls it does not need. I want the code written as idiomatic C# with the same visible behaviour: the same equality results and the same rethrow of the inner constructor error.

In MyForms, the catch for TargetInvocationException in Create__Instance__ has a filter that first calls a private helper, SetProjectError. That helper always returns true, and its only job is to feed the exception to ProjectData.SetProjectError before the real test, ex.InnerException is not null. So the filter's outcome depends only on the inner-exception check. Recording the project error is a VB-runtime habit. Nothing in this C# code appears to read that state back, though I should confirm that no caller uses Err or ProjectData.GetProjectError. Once the call is gone, the filter becomes just the null check, and the helper has no callers and can be deleted.

The two Equals overrides pass o through RuntimeHelpers.GetObjectValue. For reference types that returns o unchanged, and for a boxed value type it returns a copy. Since base.Equals here is the object's own equality, the copy changes nothing, so I can pass o directly. With that gone, the file no longer uses System.Runtime.CompilerServices, and that using can be dropped. I keep Microsoft.VisualBasic.CompilerServices because the rest of the file may still need it, and I should check that.

The settings-save file has the same pattern. It hand-expands a SyncLock, including ObjectFlowControl.CheckForSyncLockOnValueType on a field that is a plain new object(), and it also wraps that field's initializer in GetObjectValue. The lock expansion can become a C# lock statement on addedHandlerLockObject, and the imports there can go too. For tests, I'd pin down two things. First, a form whose constructor throws still surfaces the inner message. Second, a TargetInvocationException with no inner exception is not caught by this handler.